The local variable names in the pause menu's freeze and unfreeze code are confusing. The array of enemies is called `enemy` and each loop item is called `enemies`, so singular and plural are reversed. The player's swipe component is held in a variable called `B`. The same mixed-up naming shows up in other scripts. The code should read naturally, so the next person can follow it without pausing, and behaviour must not change at all.

In `FreezeAll` and its unfreeze counterpart, `PauseMenuScript` looks up every object tagged "Enemy" into an array named `enemy`, then loops with `foreach(GameObject enemies in enemy)` and sends "FreezeEnemy" or "UnFreezeEnemy" to each one. It then finds the "Player" object, and if it is not null, it gets the `SwipeClassPc` component into `B` and sets `CanMove` to false or true. The logic is fine. The names are the problem. I'll swap them so the array is `enemies` and the loop item is `enemy`, and call the component `PlayerSwipe`. That matches the name I'm using for the same lookup in `StartMenu`.

This is purely a rename. The tags, message strings, null check and `CanMove` values all stay the same. `GetComponent` is still not null-checked, and I'm deliberately not touching that here. The same reversed pattern appears in `SwipeGuide`, `ScreenStartFade` and `StayOff`, and unclear local names also appear in `WinCondition` (where `spanwers` is misspelled), `StartMenu` and `BossArcherControl`, so I'm fixing those together for consistency. Since these are all locals, nothing outside the methods can depend on the names. A compile plus a quick check of the existing behaviour is enough: pausing freezes the enemies and blocks player movement, and unpausing restores both.